Building prefabs created for battle lack a ground plane under the model. Battle ground-plane batching, and its refresh of each building's batched plane, needs every building to have one with a renderer object and mesh, so refreshing doesn't fail or skip buildings. Buildings should come with a usable ground plane.

Right now the prefab builder gives each building a BoxCollider sized from Lattice1 and Lattice2, plus placeholder BuildingEntityGraphics, BuildingEntityInput and SelectableBuildingGraphics. It never adds a ground plane. Battle code refreshes the batched ground plane through Graphics.GroundPlane.GroundPlaneRenderer.gameObject. Today UpdateBatchedGroundPlaneObject guards against a missing plane or renderer, but I want that check reduced to only the batched object and the scene object. So the prefab has to guarantee the plane exists. I add a GroundPlaneGraphic placeholder and put a MeshFilter with an empty Mesh on its renderer object, because batching probably reads the mesh.

The placeholder's renderer probably needs a material. The placeholder value factory handles this by returning a Material with a null shader instead of failing on a UnityEngine.Object type. I add the plane before BuildingEntityGraphics, in case that component's GroundPlane is resolved from it; I still need to confirm how that link is made. A test should build a prefab and check that the GroundPlaneRenderer object has a MeshFilter with a non-null sharedMesh. It should also check that UpdateBatchedGroundPlaneObject runs without throwing once a batched object exists.